The calendar items popup, which shows several entries as tabs, has a few save-time bugs. When editing more than one existing entry, only the last tab is checked for changes, so edits made in other tabs can be treated as "nothing changed". A reminder on a leap-month lunar entry is converted as if the month were not a leap month, which gives the wrong solar date. Per-entry validation reads the start-time setting from whichever tab happens to be selected, not from that entry's own tab. A non-event tab being selected can also crash the end-time check. All of these should behave correctly for every tab.

The save path loops over every entry in the popup, but several checks inside it assume a single entry or a single selected tab. The final change detection compares only `_item` against `_originalItem`. Each AddView call overwrites both, so the comparison only covers the last tab. If I edit the first of two existing entries and leave the last one alone, `isChanged` is set to false and the edit is effectively dropped.

For the change check, I want a snapshot per entry alongside `_items`. I'll add an `_originalItems` collection, create it in the constructor, and append the clone in both AddView overloads right where `_originalItem` is set. The doc comment already says `_items` and the tab list must stay aligned. Adding the snapshot at the same point as the item keeps index i in `_originalItems` matched to index i in `_items`. The final check then walks every index and treats the save as a change if any entry is new or differs from its snapshot. `isChanged` becomes false only when none do. I'll keep `_item` and `_originalItem` because other code may still use them, and update their comment to say the check now uses the collections.

The lunar reminder conversion sets `bMonth1` to false and never changes it, so `LunarToSolarCalendar` always gets "not leap month", even for "LEAP" entries. The existing comment even admits this. The fix is to start `bMonth1` as `item.DateType == "LEAP"`. The enclosing branch already limits this to LUNAR or LEAP, so plain LUNAR entries still pass false and their behaviour is unchanged. I'll rewrite that comment to describe the new behaviour.

The start/end comparison casts `ui_tab.SelectedContent` to `CalendarEventView` three times and dereferences `.VM` each time. If the selected tab is not that view type, the cast gives null and the code throws. I'll cast once into a local. When the local is null, the warning is still shown, and the guard flag is only read or written when a view exists. That way a bad date range is never silently accepted.

The `canStartDateEqualsTimeEvent` lookup is a correctness bug of the same kind: with several tabs it reads `StartTimeEnabled` from the selected tab while checking entry i. I'll read it from `ui_tab.Items[i]` instead, through the TabItem's content DataContext as `CalendarEventViewModel`. That relies on the tab index matching the entry index, which the class comment says holds. I still need to confirm that the content is always a FrameworkElement with that DataContext for tabs that reach this branch. If it isn't, this expression would throw, so it is worth checking what other tab types can appear.

Tests should cover these cases:
- Two existing entries where only the first is edited: the save is treated as changed.
- Two unchanged existing entries: `isChanged` stays false.
- Any new entry: the save is always treated as changed.
- A LEAP entry with a reminder: the conversion gets the leap flag, while a LUNAR entry does not.
- Multiple tabs with different StartTimeEnabled values: each entry is validated against its own tab's setting, whichever tab is selected.
- An inverted start/end with a non-event tab selected: the warning appears and nothing throws.